The login client and the shared HTTP client code have many methods that put a computed value into a local variable only to return it on the next line. This makes the methods longer without making them clearer. Tidy these into direct returns while keeping behaviour exactly the same.

In the login client, one method deserializes the response text into an AccessToken, wraps it in a LoginResult with true, stores that in loginResult, and returns it. A second method deserializes straight into a local accessToken and returns that. Neither local is used for anything else. The same pattern shows up in the shared client's GET, POST, PUT and DELETE helpers, in ToStringContent, in the error-message builders, and in the synchronous Post wrapper. I plan to return each expression directly. That is purely cosmetic. It does not touch the try/catch around these calls, so a WebException is still caught, and a failed JSON parse still happens at the same point.

The places that need care are the async ones. There I keep the await on Deserialize, so exceptions still surface inside the existing try/catch and are not returned as a faulted task. The ordering of CheckResponse before deserialization also stays as it is. Existing tests should pass unchanged. A useful check is that a login with a valid token body still yields a successful LoginResult, and that an empty body still throws "Error retrieving access token."